When a spouse's full name has three or more parts, the stored spouse surname starts with a stray space. For example, "Mary Ann Jones" yields " Jones". The surname should be stored without that leading space so saved data and the redisplayed name are clean.

The code splits txt_surnamespouse.Text on spaces. When there are more than two parts, it joins the first two into firstnamespouse and builds surnamespouse by appending " " plus each later part, starting from an empty string. The first append therefore always leaves a leading space. The rebuilt text box value inherits it too, as a double space between first name and surname, because it concatenates firstnamespouse, a space, and surnamespouse. The comment even documents this as expected behaviour, so it has to be corrected along with the code.

I trim the running value on each iteration rather than restructuring the loop. That keeps the change small and identical to the two other forms that share this exact splitting loop, which need the same fix. Repeated spaces in the input create empty parts. Trimming after each append absorbs those at the start, end and interior of the surname, so no doubled spaces are left in it. A test should pin "Mary Ann Jones" to "Mary Ann" and "Jones", and a four-part name to a single-space-joined surname with no leading space.